The net order detail screen needs to work with the local-mode sale order data and the shared order-state values. Some of these type names probably also exist under the proxy namespaces the file already imports, so plain names are ambiguous or resolve to the wrong type.

This file already imports the SmartPosPro proxy sale-order namespace and several SmartPos detail namespaces. The order record type and the order-state enum I need live in the LocalMode namespaces. The order-data name is probably also declared among the proxy types, so importing the LocalMode namespace wholesale would likely make it ambiguous. Writing the full namespace at every use would be noisy and easy to get wrong.

I'll add two file-scoped using aliases: one for the LocalMode SaleOrderData class and one for the LocalMode BizCom OrderState. Because they have distinct names, nothing already in the file changes which type it resolves to. The desk file uses the same alias approach for OrderState, so this matches. The code that uses the aliases still needs writing. Whether the proxy order data and the local order bean are the same type, or need converting at the boundary, still needs a look. A build check that everything binds to the intended LocalMode types is the main thing to confirm.